Today the upload handler takes its save folder straight from the pwFileUploadData field of the post, decoded from base64. Whatever a post carries there decides where its files land, not the folder the page's UploadManager was set up with. The post should only point at settings that the server already holds, and a post with a value the server never handed out should save nothing. Also, a multipart part with an empty file name currently appears among the received files and leaves a temporary file behind. It should count as no file at all.

Right now the handler streams each part through ReceiveFile and adds every result to upload.Files, even one whose FileName is empty. It then turns the pwFileUploadData field into a folder with Encoding.UTF8.GetString(Convert.FromBase64String(...)) and maps it with Server.MapPath. In the save loop it skips empty-named files with a continue, so their temp files are never deleted and they stay in the upload record that the page later lists. The folder is whatever the client encoded, because the manager's EncodedString only base64-wraps SaveFolder.

I'll keep the save folder on the server. UploadManager.EncodedString will lazily store SaveFolder through UploadContext.StoreSaveFolder, which puts it in HttpRuntime.Cache under a new Guid key with a sliding expiry, and the form will carry only that key. On the handler side, UploadContext.FindSaveFolder looks the key up. If it returns null, I delete every temp file already received and return before creating any directory or copying anything. I prefer this to checking the decoded path against some allowed root, because the lookup means the post never names a path at all. The empty-name check moves to receive time: such a part's temp file is deleted at once and never joins upload.Files, so the later continue goes away.

Tests should post with the real settings key scraped from the page. They should include an empty-named part among real files and check that the real files arrive and that the listing shows no "(0 bytes)" entry. Another test should post a self-chosen value for pwFileUploadData and confirm that nothing is written. Test helpers that built the field by hand from a base64 path need updating, and callers of EncodedString elsewhere probably still need a look.